When the hero window is opened with a hero id that isn't in the supplied paging list, the left and right arrow buttons keep whatever visibility they had from the previous open. They can then page through an unrelated list. In that case both arrows should simply be hidden.

Right now, after heroIdList is set, curIndex comes from FindIndex on heroRefId. If the id isn't found, the method returns early on curIndex == -1 without touching wnd.btnLeft or wnd.btnRight. Because the window is reused, the arrows keep their state from the last call, and the doc comment on OpenWnd even describes this as the contract. That leaves arrows that point nowhere sensible, since there is no valid index to step from.

The simplest fix is to disable both buttons with ALUGUICommon.setGameObjDisable inside that early-return branch. This matches what the doc says already happens when _heroIds is null. I considered falling back to index 0 instead, but that would quietly page through heroes unrelated to the one shown. I also need to update the doc comment on OpenWnd and the inline comment so they describe the new behavior. A test should open the window once with arrows visible, then reopen it with an id missing from the list, and check that both arrows are hidden.